The popover view model in LannoDor.Core.ViewModels.Viewer.Popovers carries using directives for namespaces it no longer draws on. These include ApiClient, Constants, Annotations and Business. The clutter hides the file's real dependencies and keeps stale couplings alive. Only the imports the file actually uses should remain, and it should behave exactly as before.

This file imports LannoDor.Core.ApiClient, LannoDor.Core.Constants, LannoDor.Core.Annotations and LannoDor.Core.Business. As far as I can tell, nothing in the class resolves a type or extension method through them. The other imports stay because they probably back real members: Services, Interfaces, Extensions, PlatformIntegrations, DownloadCacheEx, Models.Navigation, MvvmCross.ViewModels, the client entity namespaces and System.Collections.Concurrent. I am cleaning up the whole Core project the same way, and some files pick up the imports they actually need, such as the Editor namespace where the Ratios type now lives.

For each directive I take out, I need to check that no identifier, extension method or attribute silently depended on it. Extension methods are the easy ones to miss. Client.Entities.Annotations and Core.Annotations could also both provide a type with the same name, in which case removing one changes what a name refers to. The project compiling cleanly is the real test. Behaviour should not change, so the existing view model tests should pass untouched.